The members of the time-quantum policy enum have names that are hard to read and partly misspelled: SecondsThreeHundret, SecondsNineHundret, SecondsThreeSixHundret and so on. SecondsThreeSixty (360 seconds) and SecondsThreeSixHundret (3600 seconds) are easy to confuse, and the code even needs a comment warning that the spelling is intentional. Each quantum should instead have a short, correctly spelled name that states its length in seconds, minutes or hours. The lengths themselves, how they are saved and loaded, and how they show in Settings must not change.

ToSeconds switches over every PolicyTimeQuantum member and returns its length: 1, 5, 10, 15, 20, 30, 60, 120, 300, 360, 600, 900, 1200, 1800 and 3600 seconds. The case labels repeat the enum's own names, so the misspellings ("Hundret") and the spelled-out numbers carry over into this file. There is a comment excusing them, and the summary uses SecondsNineHundret and SecondsThreeSixHundret as its examples. The real fix is in the enum declaration. This switch has to follow it, because the switch is the single place that maps names to lengths.

I'll name each member by its natural unit. Anything under a minute stays in seconds, whole minutes go in minutes, and 3600 becomes one hour. That turns 360 into Q6m and 3600 into Q1h, which removes the ambiguity. I'll keep the switch and not compute lengths from the names or from underlying values. The missing-case assert at the bottom is valuable: if a member is added but never mapped, it fails loudly instead of falling back to a default length. The excuse comment becomes pointless and goes. The summary examples become Q15m giving 900 and Q1h giving 3600.

The risky part is persistence. If settings store the quantum by member name and not by number, renaming breaks files that already exist. I still need to check how SettingsCenter serializes PolicyTimeQuantum. The Settings form maps a combo index to an enum value, so the member order and the combo item order have to stay the same. Every other use of the old names elsewhere in the project has to change too. Tests should cover four things. Each member returns the lengths listed above. A quantum saved by one run is read back by the next. A damaged settings file falls back to the one-second default. The Settings combo shows "1 hour" for the hour quantum and saves it back unchanged.